The settings class still reads and writes lanvemex.ini through the old `Ini` namespace. The INI helper now lives in the shared `RenlaNor` library, so this file has to use that copy. Reading and saving settings must keep working exactly as before.

This file imports `Ini` and fully qualifies the type as `Ini.IniFile`. It does so for the static `inific` field and in both lazy constructions. One construction is in `LeeValorIni`, the other in the method that saves a value. Both build the object from `RutaAplicacion + "\\lanvemex.ini"` and then call `IniReadValue` and the save counterpart. I want this class to use the `IniFile` from `RenlaNor`. The cleanest way is to swap the using directive and drop the qualifier everywhere. Keeping `Ini.` prefixes would break as soon as the old namespace goes away. An alias would only hide the dependency.

I am assuming `RenlaNor.IniFile` has the same constructor taking a path. I am also assuming it exposes `IniReadValue` and a matching write method with the same semantics. That still needs a look. I also need to check that no other `using` brings in a second `IniFile` and makes the name ambiguous. Other files that referenced `Ini.IniFile` probably need the same edit, and the project needs a reference to the library. A test should read an existing key and save a value back, then confirm both round-trip through lanvemex.ini.